Every entity grid admin panel (Restaurant Designer, Recipes, Revenue Centers, User Jobs, Banknotes, Messages, Periods and others) repeats the same block of a dozen overrides. Each one only forwards a grid, binding source, CRUD buttons, navigation and context-menu item to its layout object. This makes every panel noisy and easy to get wrong. Panels should declare only their columns, title and panel-specific settings. The shared grid wiring should come from one place.

Today RestaurantDesignerUC stores an EntityGridLayout in a readonly field. It then overrides Dgv, Bs, CrudButtons, AddButton, EditButton, DeleteButton, NavigationUpDown, CmsMenu and the four CmsMenuItem_* properties, each as a one-line pass-through to that field. The same block sits in RecipesUC, RevCentersUC, UserJobsUC, BanknotesUC, PeriodsUC and MessagesUC. MessagesUC derives straight from EntityUserControl<Messages>, so the common point is probably EntityUserControl itself. I could move the overrides into each VS base class, but that would just move the duplication. Instead, the base control should hold these references, and EntityGridLayout, which already gets `this` in its constructor, should register its controls on the owner when it is built. Each panel then only calls new EntityGridLayout(this, columns...) and keeps no field.

For this to work, the base abstract or virtual members have to become settable, or be backed by fields, and the layout constructor has to assign them. I still need to check that nothing reads Dgv or Bs before the constructor runs. Base-class initialization or designer code could do that and would then see null. Panels that build their grid by hand without EntityGridLayout still need a way to supply these members. A test should build one panel and assert that each of the twelve members is non-null and is the same instance the layout created.